This class builds its install scripts through a chain of opaque helper calls: a factory that picks the default install data, static helpers that fetch each script part, and a join helper that glues SQL strings together. Because of this indirection it is hard to see what actually runs and in what order. I want these methods written as plain, readable expressions. The generated SQL, the default fallback and the ordering (base or view scripts first, caller SQL last) must stay exactly as they are now.

Both methods start the same way. When InstallData is EmptyInstallData.Instance, they fall back to the GmBpBillV3 data, which comes from Initial_SQLTableInstallDataType.GmBpBillV3(). The first method then gets the base-table script from InitialSqlClassHelper.GetSQLBaseTableScript, joins SqlStr after it with CSSql.JoinSQLFrom, and hands the result to base.GMInitial_SQLTableInstallData. The second joins the C bill view script, then the P bill view script, then SqlStr, and calls the two-argument base.Initial_SQLTableInstallData. The comments spell out that order, and it is the part I must not break.

I plan to build the default data directly with the key "GmBpBillV3", read each part by name from InstallData ("SQLBaseTableScript", "SQLQueryCBillViewScript", "SQLQueryPBillViewScript"), and use ordinary string concatenation. The same direct style is being used in the related files. I am not adding a new join helper because that would bring back the indirection I am removing. Before I rely on +, I still need to check that JoinSQLFrom is a plain concatenation. If it adds a separator or skips empty parts, two statements could end up stuck together. I also need to check how it treats a null SqlStr, because + treats null as empty. The empty-data check and both base calls stay as they are.

A test should run each method with EmptyInstallData.Instance and with explicit data. It should confirm that the default resolves to the GmBpBillV3 parts, and that the final script is the base or C-then-P view text followed by SqlStr, the same as before. It should also cover an empty SqlStr.